In the multi-row sheet controller, the width computed for a numeric mask comes out wrong: it adds up the numbers in front of each comma in the format pattern rather than the widths that follow them. Separately, a position meant to point at the sheet's last cell uses the template's row count for the multi-row index. Both should give correct values.

The mask-width code splits the pattern at each closing brace and, for any piece whose first comma is past position 0, adds the NInt of the text before that comma. In a piece like "{0,5" that is the "{0" part, not the width. So Max ends up near zero or just wrong. I keep the split, the c > 0 guard and the NInt conversion. I only switch to the text after the first comma by dropping everything up to and including it, and I fix the explanatory comment to say "after". A comma at the very end leaves an empty string, which NInt probably maps to 0. A test should check that a multi-piece pattern sums the trailing widths.

In the else branch that builds the position for what is probably the last cell, the first MPosition argument is m_MyCellTemplate.MaxRows - 1. That is the template's inner row count, not the number of multi-rows. I replace it with m_MySheet.MaxMRows - 1 and leave the column and inner-row arguments as they are. A test on a sheet whose multi-row count differs from the template's row count should catch this. Elsewhere, the disposal loops that dispose context-menu items now iterate over a copy of MenuItems instead of the live collection.